The copy command for selected assets does nothing at all. When a user selects waypoints, trails or routes and chooses Copy, nothing lands on the clipboard. Paste still works for KML text that was copied elsewhere. Copy should put the selection on the clipboard in the same form paste accepts, so assets can be copied and pasted between workspaces or into other applications.

Right now CopySelectedAssets has an empty body, so the command runs and nothing happens. PasteAssets already reads KML text from the clipboard, so the natural format is KML. I'll gather the selection from SelectionManager.SelectedAssets and split it by type. WaypointViewModel and RouteViewModel items give their Models. TrailViewModel items are paired with their TrailColour, because the KML writer takes a trail together with a colour. If none of the three lists has anything, I return early and leave the clipboard untouched.

Rather than write a second KML serializer, I'll reuse KmlWriter.WriteGoogleEarthFile. It writes to a path, so I'll write to a GUID-named .kml file in the temp folder, read the text back, set it with Clipboard.SetText, and delete the file in a finally block so it's cleaned up even if writing throws. The symbol-bitmap list I pass is empty, since custom icons aren't needed for pasting. A test should check that a copy-then-paste round trip keeps waypoints, routes and trail colours, and that copying with nothing selected changes nothing.